The code that walks the mod folder list, the cached mod textures and other intrusive linked lists reads the head of each list and its node count through the cryptic members `fte` and `ftf`. Because of this, the mod search order, texture merging and duplicate filtering are hard to follow and easy to misread. We want every list walk and count check to use self-explanatory names for "first node" and "number of nodes". We also want stale alias accessors that no longer earn their place, such as `htc` on DataFile, retired. Behaviour must not change: mods are still searched in the same order and textures are still merged the same way.

Almost every mod-aware path in DataFile follows one pattern. It takes the head of `ModFolderList` with `fte`, casts it to `WorkshopItem2`, and steps through `ftd` until null. The folder registration loop, the texture folder scan, single texture loading, path resolution, opening a file with a mod fallback, and the several passes in the file listing routine all work this way. The texture merge also sizes its result array as `originalObjectArray.Length + ModTextures.ftf` and only copies the mod-only textures when `ftf > 0`. None of these names tell a reader that `fte` is the first node and `ftf` is the node count. That is the real cost: the ordering rules the comments describe, such as "earlier mod wins" and "resource textures first, then mod-only ones", depend on reading these accesses correctly.

I want to rename the list members to `First` and `NodeCount` and update every caller directly. The file already has a small block of forwarding aliases ("Other names the callers use for the members above"). I could extend that idea and add `First` and `NodeCount` as aliases beside the old names. That would leave two spellings alive, and the unclear one would keep spreading. A straight rename at the call sites is cleaner, and the compiler will flag anything I miss. The declarations on the list type itself also need to change. I still need to check where that type lives and confirm that `fte` and `ftf` are plain accessors with no side effects. I expect they are, but I must make sure that a rename really is behaviour-neutral.

The next-link member `ftd` stays as it is for now. It is used in the same loops, but renaming it is a separate, larger sweep, and mixing it in would make this change harder to review.

In the same spirit I am dropping the `htc` alias for `LoadedFromResources` from the alias block. Every caller has to move to `LoadedFromResources` first. The skin recolouring code in the AI controller reads it right after each texture load, so that caller needs updating along with its comment. In the same area the cache and section fields `fox`, `foy`, `fx` and `gkf` become `Skins`, `Materials`, `Name` and `FilePath`. The setting handle in the game system class loses its `fvq` alias for `Setting`, and I need to check its callers too. Other users of `fte` and `ftf` also have to be converted: the modded flag and mod ini saving in the game system class, the sound file lookup, the localisation mod codes, and the ini section count checks. The remaining files need a project-wide search.

The edge cases all carry over unchanged. The null guards on `ModFolderList` stay where they were. The file listing routine still assumes `ModFolderList` is set whenever `searchMods` is true, as its precondition comment says. An empty list still gives a null head, so every loop runs zero times. The `NodeCount > 0` guard still skips the copy of mod-only textures when there are none. The inner duplicate loop still walks `other` from the head until it reaches `mod`, so each mod is compared only against earlier mods.

For tests, the main check is that the build succeeds with the old names gone. Beyond that, I want coverage of the ordering contracts. With two mods that provide the same texture, the first mod in the list should win. The merged texture array should have exactly `originalObjectArray.Length` plus the mod texture count entries, with mod-only textures after the resource ones. With overlapping mod folders, the file listing should drop later duplicates and still pass its `position == result.Length` assertion.